The server service project does not build. HotelService, ThirdpartyService and UserService are each spread over several source files that all declare a complete class with its own service-behavior attributes. The compiler rejects these duplicate definitions. The classes should compile as single services again, with their existing WCF behavior unchanged.

Right now this file declares HotelService as an ordinary, non-partial class carrying a [ServiceBehavior] attribute that sets IncludeExceptionDetailInFaults, ConcurrencyMode.Multiple and UseSynchronizationContext = false. Several sibling files declare the same class in the same namespace, with the same base list and the same attribute. ThirdpartyService and UserService repeat this pattern. C# allows only one non-partial definition of a type. ServiceBehavior and Serializable may appear only once per type. So the fix is to make every piece `partial` and keep each attribute on exactly one declaration.

I'm not merging the files into one, because each groups a separate area of the service. In this file I remove the attribute and add `partial`. I still need to confirm that one HotelService declaration keeps the ServiceBehavior attribute. Some doc comments depend on ConcurrencyMode.Multiple, so dropping it everywhere would quietly switch the service to WCF's default concurrency. Members declared more than once also conflict once the parts merge, for example the `log` field, so each may exist only once. A build check should confirm the project compiles. A check on the hosted service should confirm it still reports Multiple concurrency and includes exception details in faults.